On the tickets page, tapping any ticket's picture opens the first ticket's link, not that ticket's own. Each picture should open the URL of the ticket it shows. The TICKETS button should keep opening the first entry's link. Otherwise users land on the wrong ticket offer.

The handler checks that TicketsEnum has at least one entry and then always calls Browser.OpenAsync with TicketsEnum[0].URL, whichever control raised the event. If the list is null or empty it shows an alert instead. Because of this, every ticket picture sends the user to the same first link. The per-ticket URL has to come from the sender. An ImageButton can carry its ticket's URL in CommandParameter, so I read that when the sender is an ImageButton and the parameter is a string. Otherwise I fall back to the first entry's URL, which keeps the TICKETS button working as before. Whoever builds the ticket pictures probably needs to set CommandParameter to each ticket's URL, and I should check that.

This keeps one shared handler and avoids a second one. The empty-list alert path stays as it is, and so do the browser launch options. A test should tap a later ticket's picture and assert that the browser opens that ticket's URL. It should also tap the TICKETS button and assert that the first entry's URL opens.